The helper that writes config table files for tests does not produce what the loader actually reads. It writes each record with the record's own pack, which length-prefixes strings and writes only the counted array entries. The loader, however, expects fixed-size string blocks and full arrays. To cope, tests carry their own workarounds: a string-patching pass, a private row writer, and one record laid out by hand. Each test also repeats its own temp-folder and config-center loading setup. I want one writer that produces the loader's layout for any record, and one shared way to load tables.

The table writer currently runs every row through its TDR pack into a fixed 64 KB buffer with the endian swap off. It makes one exception: QMGeneralConfig, which it writes field by field. It then puts a four-int head in front (magic 0x54445200, version 1, unit size as body length divided by row count, row count), pads with zeros up to byte 136, and appends the body. The head is fine. The rows are the problem. Pack writes strings with a length prefix and arrays as counted entries, while the records' load reads each field in declaration order, strings as full fixed-size blocks and arrays in full. Any record other than QMGeneralConfig with a string or an array is therefore misread.

The other tests show what this costs. HandlerStateTests fills each string with a mark, packs, and then text-replaces prefix-plus-mark with a zeroed block. It also rewrites the unit size, and it only works if array counts are full. The PvE fight test gave up on the helper and has its own reflection-based WriteRow and WriteTable on TdrWriteBuf. That second approach is the right one, so I will make it the helper's only path rather than keep pack plus patches.

The new row writer walks values recursively. An int, uint or float is written as itself. A byte[] is written whole as its fixed block. Any other array is written element by element, so the full length goes out regardless of any count field. Any other object is written by walking its public instance fields. A null, or a primitive of another type, throws so that a layout I don't handle can't slip through silently. One caveat: this leans on reflection returning fields in declaration order, which it does in practice but is worth keeping in mind. Some records may load in an order other than declaration order. For those, a row given as a byte[] is written as it is, so the caller can lay it out by hand. I'll use a MemoryStream and BinaryWriter instead of the fixed buffer, which removes the 64 KB ceiling and the tsf4g dependency. I'll build the head from BitConverter bytes. That is the host's byte order, which probably matches what the old unswapped buffer wrote, but I should confirm it against the loader's check. The unit size keeps the same integer division, and zero rows still gives a zero unit size.

The loading setup should live next to the writer as well. One overload takes a callback. It makes a fresh temp folder with Directory.CreateTempSubdirectory, writes the shipped tables, lets the caller add theirs, loads, and deletes the folder in a finally block. Another overload loads an existing folder by calling QMConfigCenter.Instance.Init with file URIs and waiting on EngineHost.RunUntil, with a 3000 limit, for the completion callback. A third entry point covers tests that only need the managers to exist. If TextConfigManager is still null, it inits against file URIs under a folder that has no table files, so the managers come up empty.

Callers then shrink. HandlerStateTests' LoadTables becomes one call that writes each table inside the shared load, and WriteInLoadLayout goes away. The PvE test calls the shared Write in place of its WriteTable. Their unused usings (System.IO, Reflection, ProtoBuf, tsf4g) go too. I also need to check whatever else passed QMGeneralConfig through the old special case. Whether its declaration order matches its load order still needs a look; if it doesn't, those callers must pass a hand-built byte[].

Tests should pin down that a record with fixed strings and a partly-filled array loads back through the config center with the same values. They should also check that the head's unit size equals the per-row byte size, and that a raw byte[] row comes out byte for byte. Finally, the temp folder should be gone after the shared load, even when it fails.